Formatting a value whose magnitude is below 1 gives the wrong number of digits after the decimal point. Leading zeros should add to the decimal places so Precision significant digits remain visible: with Precision 15, 0.000123 should get 18 digits after the point.

Right now UsedDigits is Precision minus the truncated Exponent minus one. That works for 12345.6, leaving 10 digits after the point at Precision 15. Below 1 it does not account for the leading zeros correctly, so small values lose significant digits. With ffGeneral, that count then sets how many '#' characters StringOfChar writes into FormatStr. I want values whose absolute value is under 1 to take a separate branch based on the ceiling of Exponent, while values of 1 and above keep the truncation path unchanged. This keeps the fix local and avoids touching the large-value behaviour.

Getting the sign right is the risky part. The target for 0.000123 is 18, so I still need to confirm how Exponent is computed, for example whether it is a plain log10 and what sign it carries. Only then can I be sure the ceiling-based term really produces 18 and not some other count. Tests should pin down 0.000123 giving 18, 12345.6 giving 10, and negative values below 1, since the check uses Math.Abs.